The location picker for a new incident misbehaves when the map is slow to load. Tapping Next before the map is ready crashes, because the marker does not exist yet. Coordinates passed in by the caller are not used as the starting point. The map opens at the app-wide last location instead, and the code that moves the camera can crash when it runs before the map is assigned. The Google API client is also never disconnected when the screen closes. The screen should tolerate early taps, should start at the caller's coordinates when it has them, and should release its client on exit.

Right now the Next handler builds an intent for IncidenciaRellenar and reads this.marker.Position straight away. The marker is only assigned in OnMapReady, so an early tap dereferences null. The simplest fix is to return from the handler while marker is null. That way Next does nothing until the map is up. Disabling the button and enabling it later would touch more lifecycle code for the same result. Separately, the branch that runs when Latitude and Longitude are known calls SetLocationInMap and then GMap.MoveCamera. GMap is assigned asynchronously in OnMapReady and can still be null here. That call becomes null-conditional, and the geocoded address is still fetched.

Skipping MoveCamera when GMap is null would lose the caller's position, so SetUpMap has to honour it. Today SetUpMap always builds its first LatLng from ((MisarexApp)Application).LastLocation. I'll use Latitude and Longitude when both are non-zero and fall back to the last location otherwise. Then whichever runs first ends up at the same coordinates. The edge case is a real coordinate with exactly zero latitude or longitude, which gets treated as missing. For this app that is acceptable, and it matches the way zero already reads as "not set".

googleApiClient.Connect() is called, but nothing disconnects it. I'll add an OnDestroy that calls Disconnect before base.OnDestroy, in line with the teardown other screens are getting. I still need to check that googleApiClient is always assigned before OnDestroy can run; otherwise it needs a null check. A test should pin down three things. Next is a no-op before OnMapReady. Opening with non-zero coordinates centres the camera and marker there whether the location result arrives before or after the map is ready. Zero coordinates fall back to LastLocation.